In the terminal bridge code, some names do not match what they hold. Several catch blocks take an AggregateException but call the caught variable "webException", which suggests a WebException when it is really an aggregate wrapping task-cancellation or HTTP request failures. The status translation helper's parameter is called "statusStatus", which is awkward and repeats itself. Rename these so the names say what they hold. This makes the timeout and retry handling easier to read and review. Behaviour must not change.

Right now three places in the terminal code catch AggregateException and bind it as webException. The body of each then checks whether InnerException is a TaskCanceledException or an HttpRequestException and, if so, calls OnTimeout with timeoutEventSource, an incremented timeoutAttempts and commandIssuedTime. The name webException hints at System.Net.WebException. Anyone reading the handler could think a WebException is expected, when the thing caught is the aggregate that comes from waiting on an HttpClient task. Calling it aggregateException makes it plain that the real cause sits in InnerException. The same goes for GetStatusType: its parameter statusStatus holds the terminal's reported status string, and the doc comment already calls it the transaction status as reported by the terminal. So status is the natural name.

I am only renaming. I am not reworking the handling, for example by unwrapping with Flatten or by switching to await and catching HttpRequestException directly. That would change how exceptions travel and how timeouts are counted, and this task is meant to be about readability only. The conditions, the OnTimeout calls and the switch cases stay the same. The caught variable is a local name in each catch block, so renaming it cannot collide with or shadow anything. GetStatusType is private static, so only callers inside this class can be affected. I still want to search for any named-argument use, such as statusStatus:, before I change it. I also have to update the param tag in the XML doc so the docs don't warn about a missing parameter.

No new tests are needed, since behaviour is the same. The existing tests for timeout retries and for status mapping, such as "Enter tip amount" mapping to AwaitingCustomerInput, should still pass, and the project should build without doc-comment warnings.